When a renewal reminder has no due date, preparing reminder notifications fails partway through. That aborts the whole batch, so no notifications go out at all. A reminder without a due date should instead go out with an empty due date, and the other reminders should still be sent.

In the per-reminder loop I look up the organisation's time zone with GetTimeZoneByOrgId. Then I convert reminder.DueDate to local time by passing DueDate.Value to TimeConverter.LocalTime. DueDate is nullable, so a reminder with no date makes .Value throw. That exception escapes the loop, and the batch ends without sending anything. The formatting line that follows already handles null, since it sets DueDateFormatted to string.Empty when HasValue is false. So the only unguarded access is the conversion.

I could wrap the whole loop body in a try/catch and skip the bad reminder. But that would silently drop a reminder that can still be sent. Guarding the conversion with HasValue is enough. A null date stays null, and the existing formatting gives an empty string. The time-zone lookup still runs for every reminder, and I leave it as it is. A test should use a batch that mixes dated and undated reminders. It should check that the batch completes, that the undated one ends up with a null DueDate and an empty DueDateFormatted, and that the dated ones are still converted and formatted as before.